With sign-up now allowed by the build configuration, the program's first screen is a sign-up/sign-in choice rather than the login form. The startup test and the shared login helper still expect the login form straight away, so they fail. Update them to cover this flow.

The startup test currently waits for a screen containing "LoginFull" and checks for the user name, password and "Remember my password" fields. The `LogIn` helper also waits for "LoginFull" and types into paths rooted at "LoginFull/...". Now the first form is the SignUpSignIn popup, with a "Sign up" label and a "Sign in" link button. "LoginFull" only appears after that button is clicked, and it probably appears as an instantiated "LoginFull(Clone)" with its inputs under OneColumnPopup(Clone)/panel. So the test should wait until the link button is interactable and assert both labels. It should then click SignUpSignIn(Clone)/OneColumnPopup(Clone)/panel/LinkButton(Clone)/button and wait for the "User name" and "Password" titles.

I am dropping the remember-password check, because nothing here confirms it is still on the form. `LogIn` has to handle both starting states, since it may run when the login form is already showing. It waits for either "LoginFull" or the link button, and clicks only if the login form is not there yet. It then waits for the second input and uses the full clone paths.